The test classes' doc comments point readers to sections of jobs.md (like "§6–§10") and to issue numbers (like "issue 80" or "#84"). A reader of the tests alone can't follow those pointers. Each comment should describe its job on its own, with those references dropped and the meaning kept.

In this file the class summary opens with "Jobs of jobs.md §6–§10 not reached by the other test classes". The summary of ListRowsLoadedWhileTheGridsHandleIsMadeAreShownOnTheUIThread ends with "(issue 80)". Neither pointer helps someone reading the test. Each ties the comment to a section number or issue number that can drift or mean nothing to a reader. The real content is already in the surrounding words: the menu path, the IsHandleCreated/InvokeRequired condition, and that rows are shown on the UI thread.

I'll strip only the references and leave the sentences grammatical. That means "Jobs not reached by the other test classes" and a plain full stop after "UI thread". I won't rewrite the descriptions, because they are accurate. The same clean-up goes across the sibling test classes: their §-prefixed summaries, the "// §20 Service functions"-style section comments, and the "#NN" tags. Only comments change, so no test behaviour moves and no new test is needed. A build still has to compile cleanly.